Weapon edit hooks crash when a weapon object is spawned on its own, with no unit at the root of its hierarchy, for example when a weapon prefab is instantiated directly. Such standalone weapons should spawn cleanly and skip unit-specific edits, and unit spawning should keep working as before.

In Start, GOSLMA runs every EditWeapons callback whenever the object has a WeaponItem. It passes the root object's Unit, and it reads that Unit's Team inline. When a weapon is instantiated loose, the root is the weapon itself or some non-unit holder. GetComponent<Unit>() then returns null, so dereferencing .Team throws before any edit runs. The fix I want is to guard the weapon branch on the root actually having a Unit. The edits need a team and a unit, so skipping them for a unit-less weapon is the right behaviour. Passing nulls would push the problem into every callback.

The projectile branch has a similar inline chain through TeamHolder.spawner. I'm leaving that alone here, though it probably deserves a look. A test should instantiate a standalone weapon such as "M16 - Automatic" from SLMALoader.SDic without throwing. The existing per-unit edit strings should still hold afterward.